When CombineMesh runs on an object that already has its own MeshFilter and MeshRenderer, combining fails or leaves the wrong renderer in place. The object's own mesh should count as a source, and the combined skinned renderer should become the object's renderer.

Right now CombineMesh builds the combined mesh, sets its triangles and bind poses, and then adds a SkinnedMeshRenderer to its own gameObject. A GameObject can hold only one renderer. So if the object already has a MeshRenderer, which it will when its own mesh is one of the sources, the AddComponent call cannot succeed and the skinned result never lands. My fix is to remove any MeshRenderer on this object just before the skinned renderer is added. I use DestroyImmediate rather than Destroy because the new component is added in the same call, and a deferred destroy would still be in the way. I keep the MeshFilter, since the combining has already read its mesh by that point.

For the test, I add a case to EffectTests using an object named Whole. It has a triangle MeshFilter, a MeshRenderer, and CombineMesh with an empty meshFilters array. After one Host.Frame, the skinned mesh should have 9 vertices, and `renderer` should be the SkinnedMeshRenderer.